Reading a navigation property such as ProcessingActionProcessingActionFK, BiometricIrisProcessingActionParentFK, DepartmentActionBy or FrequencyDurationUnit on a BiometricIrisProcessingAction throws whenever the stored key points at a row that no longer exists or was never saved. One stale foreign key can break a whole page or serialization pass. A reference that cannot be resolved should read as null, the same as an unset key, so callers can handle it. The same applies to the sibling processing-action models that use this lazy-lookup pattern.

Each navigation getter first checks its key. ProcessingActionFK, ActionBy and DurationUnit count as unset when below 1, and ParentFK when null; in that case the getter returns null. Otherwise it returns the cached backing field or fills it by running a SELECT through the matching DTO method, for example DTO.ProcessingAction_X or DTO.Frequency_X, and taking element [0] of the result. That indexing assumes the query always yields at least one row. When the referenced EntryID is missing, the collection is empty and the index throws, probably an out-of-range exception. It surfaces from a property getter, where callers, serializers and data binding rarely expect one.

The simplest fix that keeps the existing shape of these one-line getters is to use FirstOrDefault() instead of [0]. An empty result then becomes null, which matches what the getter already returns for an unset key. Wrapping each lookup in a count check or a try/catch would bloat every property and hide unrelated failures. FirstOrDefault works whether the DTO methods return an array or a list, so I don't need to know which they return. It does need System.Linq, so I'll add that using at the top of the file. The sibling models for plot ownership change, tax registration, biometric face and leave schedule follow the same pattern with different layouts, and they get the same treatment. Other model classes built the same way probably need a look too.

The edge cases are mostly about what stays the same. The guard conditions are untouched, so an unset key still returns null without querying. A key that resolves still returns the first row and caches it in the backing field, as before. On a miss, the backing field receives null, so the ?? operator finds it empty next time and runs the query again rather than caching the miss. That is a behavioural detail worth knowing, but it does not change the result. Callers that dereference these properties now get a null instead of an exception, so code that chains through them, for example to reach a department's name, may still need to check for null.

A test should build an entity whose ProcessingActionFK, ParentFK, ActionBy and DurationUnit each reference an EntryID absent from the table, and assert that every navigation property returns null without throwing. A second case should confirm that a valid key still returns the matching row. A third should confirm that keys below 1, or a null ParentFK, still yield null.